In the play scene, the camera does not move with the hero. The moving stage has a Follow component, but it is left on its defaults and the camera is not attached to it. As the hero walks along the ground, or rises in the fever flight, the view should track them smoothly without drifting past the ground's ends. The shield bearers' missing animation clips (the knight pulling its sword from the ground, the hoplite's counter) also need driving at runtime so those behaviours actually play.

Today AddPlayParts finds the StageDisplayManager, names it MovingStage, tags it FollowPlayer and adds a Follow component with no settings. The main camera stays where the scene put it. So whatever the stage follows, the view does not. I will parent Camera.main to the stage with SetParent(stage.transform, false), so the camera rides along at its local offset. I will also configure Follow explicitly. I turn on xAxis, yAxis and smoothing. I set a threshold of (0.5, 0), so small sideways steps don't jitter the view. I clamp the position between min (-13.6, 0) and max (13.6, 40), which keeps it over the ground horizontally and allows the fever flight to climb. Reusing the stage that already follows the player is simpler than a separate camera follower, and it keeps the backdrop and camera moving together. The modes themselves probably decide how long y is tracked, which still needs a look.

I also add a ShieldClips object beside CharacterAnimation. It fires ConfirmAttack and ConfirmSkill and switches clips for the knight and the hoplite, since the blank art lacks those clips. Tests should cover the Hoplite lunge and the shield blocks that depend on it, in a scene built this way.